When the serializers or MobiScan read wireless profiles, they hit encryption and authentication names that our contract enums cannot parse, such as "WPA2", "FAPI_WLAN_ENCRYPTTYPE_AES" or "WEP40". Those profiles fail to load, or their settings get lost. Each vendor enum, starting with the Fusion encryption type, should accept every name those tools emit.

Today the Fusion encryption enum ends at Sms4, after members such as Open, Wep40, Wep104, Tkip and Aes. A name-based parse only matches those exact identifiers. The serializers and MobiScan use other spellings, some upper-case, some FAPI-prefixed, some generic like WPA, WPA2 and WEP. Those strings probably fail to parse now.

Most of these spellings mean an existing member, so I declare them as aliases with the same value, for example WPA2 = Aes, WEP = Wep40 and WAPI = Sms4. That way existing values and wire contracts keep their meaning. A few names have no counterpart: Auto, Mixed, WPA3 and Ccmp. Those get new explicit numbers from 6 upward, which keeps them clear of the implicitly numbered members. This probably still needs a check against the highest existing value.

I leave the aliases without [EnumMember], since that attribute makes a value visible in the data contract. The catch is that aliases share a value, so ToString may return an alias instead of the canonical name. Any code that formats these enums needs a look. The sibling enums for EWireless, ZeroConfig, Intermec, Denso and Android get the same treatment. A test should check that each alias parses to its intended member and that existing member values do not change.